When a photo is still extracting or being analysed, the window never learns when the server finishes. The user has to reload by hand to see the result. The list and the open style should refresh on their own until pending photos settle, so progress shows without intervention.

Today the window shows whatever it last fetched. A photo that `Pending` or `AnalysisPending` reports as unfinished stays that way on screen until something else reloads it. Some caller needs to be able to run a single refresh pass, probably from a timer. I want that pass to re-read only the styles that still have such a photo, not every style, so quiet styles cost nothing. Each one is fetched with `client.GetAsync` under `lifetime.Token` and merged through `Update`. If the fetched style is the one open, `selected` is swapped for it. After that the pass redraws the list, or the detail view if a style is selected.

I snapshot the matching styles with `ToArray` so that `Update` can change the collection while I loop over it. After each await I call `Check()` so a torn-down window stops. A cancellation is swallowed only when `Owns()` is false. Other errors go, redacted, to the status line if the window still owns the pass. The `trackingBusy` flag is set for the whole pass and cleared in `finally`, so the caller can skip overlapping passes; that caller still needs a look. A test should show that only pending styles are fetched, that the selected style is replaced, and that the flag is cleared after a failure.